The animated icon code in this ad component uses the fields `timeFlag` and `waitFlag`. Neither is a flag: one accumulates time between frame advances, the other counts the pause after the last cell. The parameter of the sprite helper is called `borderImg` even though it is a texture. These names make the animation loop hard to follow and easy to break. The fields and parameter should be renamed after what they hold. Behaviour must not change.

In the update loop, `timeFlag` accumulates `Time.deltaTime`. Once it reaches `intervalTime` (0.05), the loop does one of two things. If cells remain, it advances `iconIndex`. Otherwise it adds `intervalTime` to `waitFlag`, and when that exceeds 1 it resets `iconIndex` and `waitFlag` to zero. Either way, it rewrites `iconImg.uvRect` and zeroes `timeFlag`, so any time beyond the threshold is dropped rather than carried over. None of this reads as a "flag". I'm renaming them `frameTimer` and `loopWaitTime` so the existing comments line up with the names. `borderImg` in `CreateSprit` becomes `borderTexture`, and the throwaway local there goes away so the method just returns `Sprite.Create(...)`.

I'm deliberately keeping the semantics identical. The strict `>` against 1f, the `>=` against the interval, the per-tick increment of `intervalTime` rather than real elapsed time, and the zeroing of the timer all stay as they are. `CreateSprit` keeps its spelling because other callers may use that name. That needs a check before any broader rename, so I'm leaving it alone. The fields are private, so nothing outside the class is affected. The other files get similar local-name cleanups. A test only needs to pin down that the cell order and the roughly one-second hold after the last cell are unchanged, for example by stepping the update with fixed deltas and checking `uvRect`.